The start test, which checks that the main dialog opens with German and English texts, manages the thread's UI culture itself through an inline save, set and restore block. The new cleanup tests need the same language switching. It should live in one shared place, so each test states its language in a single step and the culture is always put back.

Right now OpensWithTheTextsOfTheUserLanguage saves Thread.CurrentThread.CurrentUICulture, loops over the "de-DE" and "en-US" entries, and sets the culture before each Ui.Drive call. A Try/Finally restores the original culture once the whole loop ends. The other tests probably need their message box texts in English, so copying that block into each of them invites mistakes, such as a forgotten Finally that leaves a later test running in German. I'm adding InLanguage to the Ui module. It sets the culture for one action and restores it in a Finally, even when the action throws. This restores the culture after every language rather than once at the end, which is slightly stricter and harmless.

In this test the change is mostly reshaping. The loop stays the same, and each Ui.Drive call is wrapped in a lambda passed to Ui.InLanguage(expected(0), ...). The Globalization and Threading imports become unnecessary. The dialog assertions themselves do not change. Ui.Drive now posts each step through BeginInvoke, and the step presumably runs on the same UI thread, so it should still see the culture that is set. The test should still pass in both languages.